The connector's symbol-type member on FTConnector has an opaque, unclear name, so every check for electric labels, contact connections, pneumatic or hydraulic ports reads as noise and is easy to misuse. It should carry a descriptive name that says it holds the connector's connection type. Every place in the project that reads or sets it should use that name. Behaviour must stay exactly the same.

Right now this file reads `_f28db_` on FTConnector to learn a connector's SymbolType. It returns the type of the first connector from GetAllConnectors, or SymbolType.NA when there are none. It finds the hidden ElectricLabel connector whose `_f3a98_` is null. It walks hidden ContactConnection connectors, both the unconnected ones and the connected ones that get `_f3ac4_()`. Nothing about the logic is wrong. The problem is the name, which hides the meaning at every comparison. I am renaming the member to ConnectionType outright instead of adding an alias property next to it. Two names for one value would leave the opaque one around for new code to reach for.

The rename has to be complete because the member is also written, not only read. Elsewhere a connector copies its single linked connector's type via `con.ConnectionType = linked[0].ConnectionType`, so the renamed member must stay settable. Callers compare against both FTComponent.SymbolType and FTObject.SymbolType, and that keeps working unchanged. Anything that reaches the member by its string name, such as reflection or serialization, still needs a look, because a rename like this would silently break it. A test only needs to confirm that the project builds and that label and contact-connection lookups return the same connectors as before.